The input-filtering checks in NXinputManager compare Rewired action IDs against bare integers like 14, 15, 16 and 17. Those numbers are opaque and break silently if the Rewired action list is reordered or regenerated. The checks should refer to Rewired actions by name so they stay correct and readable.

ActionSuitableAsPlayerInputInGame rejects actions 16, 17, 15 and 14. The comments call 16 "trajectory confirm", 17 "trajectory undo" and 15 "pause", and 14 has only a note about hiding the controller applet. ActionSuitableForSummoningControllerAppletInPlayerSelect accepts 15 and 14. These IDs come from the Rewired input setup, so reordering actions there quietly breaks both methods. I want to use the generated RewiredConsts.Action constants: AxisX, AxisY, Plus and Minus. That keeps each check tied to a named action, and a removed action becomes a compile error.

I have to confirm that AxisX, AxisY, Plus and Minus in RewiredConsts really equal 16, 17, 15 and 14, so behaviour stays the same. The trajectory comments don't fit the names AxisX/AxisY, so I'll drop them. I'll keep "pause" beside Plus, since that still reads true. A test should pin the old integer results for each of those action IDs in both methods.